When saving a controller's data fails after the touch-pad editor is closed with OK, an error box appears, but the editor closes anyway and the user's edits are silently lost. A failed save should instead keep the user in the editor with their changes intact, so they can retry.

At the moment, when frmTP.ShowDialog() returns OK, SaveController(cData) is called. That method catches any exception from DataContractSerializer, shows a RadMessageBox, and returns void. The caller can't tell that the write failed, so result stays OK and the flow moves on as if the save worked. The code already has a Retry path that sets useRetry and reopens the editor. Since cData is the same object, a retry keeps the edits. So the fix is to have SaveController return a bool, true after WriteObject and false in the catch. On OK plus a failed save, I turn result into Retry and let the existing loop handle it. I'd rather reuse that path than add a new prompt or have the method rethrow.

The same silent-failure pattern shows up in ProgramFile.Save, StandAloneLightBarData.Save, and the light-bar form's save and close logic, so the two Save methods get matching bool returns and the form tracks a lastSaveFailed flag. Callers of SaveController elsewhere probably just drop the return value, but that's worth a look. One case to watch: a save that keeps failing will reopen the editor again and again until the user cancels. A test should force the write to fail, for example with a read-only data path, and check that the editor reopens with the same cData. It should also check that a successful save does not reopen it.